In the grid layout used by panels such as the manual serial connect panel, a new row is placed just below the last control of the previous row. If an earlier control in that row is taller, the next row overlaps it. Every row should instead start a fixed small gap below the tallest control of the row above, so fields never overlap.

The layout method already works out each row's height as its tallest control, using findMaxHeightInRow, and keeps the results in a local rowHeights array. When it places the first control of a new row, though, it sets Top to the Bottom of myControls[i - 1] plus Spacing. That control is the last one in the previous row, and its bottom is only the row's bottom when it happens to be the tallest. Otherwise the new row overlaps the taller control to its left.

I'll compute Top from the previous row itself. It is the Top of the control one row up, myControls[i - numColumns], plus rowHeights for that row, plus Spacing. This means making rowHeights a field rather than rebuilding the height from the controls again. Row 0 still starts at topMargin. A test should lay out the serial panel and check that each row's first field sits exactly 2 pixels below the larger Bottom of the two fields above it.